On the Pset settings screen, several Type04 and Type05 controls do nothing. Leaving the Type05 name, device type, IO type and help document/video fields does not store what was entered. The Type05 background and IO settings buttons open nothing. The help browse buttons on the Type04 video box and the Type05 document box do not react. So edits are silently lost and dialogs cannot be reached. These controls should again update the Pset values and open their dialogs. Other settings forms that have the same unresponsive controls need the same fix.

The partial class Main_Pset_Settings in this file already has handler methods with the right event signatures. Pset_Type05_Name_TextEdit_Leave copies the text into Pset_Name. Pset_Type05_Device_Type_ComboBoxEdit_Leave stores Pset_Device_Name. The IO type Leave stores SelectedIndex as a string in Pset_Properties_Array(0). The background and IO settings Click methods open their dialogs. The help document and video handlers store text or react to button clicks. None of these methods has a Handles clause, so nothing subscribes them to their control's event. That explains why the screen feels dead: the code runs only if something else calls it.

Before I decide how to wire them, I search the project for AddHandler lines or designer subscriptions that name these methods. If some are already hooked up by hand, adding declarative wiring would subscribe them twice. A Click that opens Background_Settings twice, or a Leave that runs twice, would be a new bug. I expect the search to find nothing, but I confirm it for each method.

I could hook everything up with AddHandler in the constructor or Load. Instead I add a Handles clause to each method. That keeps the wiring next to the handler, matches how the designer normally links events in VB, and lets the compiler check that each control and event exists. The other partial files of Main_Pset_Settings, plus Main_Settings and Main_Device_Settings, get the same treatment for their Type03/Type04, job, step and audio handlers. The whole codebase then follows one convention. Handles requires the control fields to be declared WithEvents, which the designer normally does. I check the designer file for each control I name: Pset_Type04_Help_Video_ButtonEdit, the Type05 text, combo, button and button-edit controls, and the others. If any field lacks WithEvents, the build fails there.

In Main_Device_Settings, Confirm_SimpleButton_Click calls RunWorkerAsync on a worker named BackgroundWorker1. Those calls move to Store_Database_BackgroundWorker, so I make sure the designer declares the worker under that name and that its DoWork and RunWorkerCompleted handlers are wired to it as well.

Wiring these handlers does not change what they do, and some behaviour will now be visible for the first time. Values are captured only on Leave, so text still being typed is not stored. Pset_Type05_IO_Settings_SimpleButton_Click reads Pset_Device_Name, the name stored when the device combo last lost focus, and not necessarily the text shown. An IO type combo with no selection stores "-1". The Type04 help video ButtonClick acts only on buttons tagged "Search" or "View", and every button on that edit needs a Tag, so I check that the designer gives each button one. The Audio_Type_ComboBoxEdit TextChanged handler checks Initial_Signal. Once it is wired, it will fire while the form loads values, so I confirm that flag is set around population.

For testing, I want checks on the following. Tabbing out of the Type05 name edit updates Pset_Name exactly once. Leaving the IO type combo with nothing selected stores "-1". One click on the Type05 background button opens exactly one Background_Settings dialog, and one click on the IO settings button opens one dialog using the last stored device name. The help document and video ButtonClick handlers respond to their expected tags and ignore buttons with other tags. Clicking Confirm during a save still leaves the second RunWorkerAsync call harmlessly ignored.